The job tests keep their own private copy of the frame-stepping loop, a helper that runs Engine.Frame a given number of times. The scene-building program already has the same loop, but it is private there, so the tests cannot reach it. Two copies of one small routine can drift apart. The tests should step frames through the program's single helper. Test code should also stop writing the Program prefix on every scene build.

Right now JobTests defines a private static Frames(int count) that loops count times and calls Engine.Frame(). Program has an identical Frames method, but it is private, which is probably the only reason the test class wrote its own. I make Program.Frames public and delete the test's copy. That leaves one definition for how a frame step works, so any later change to stepping (say, extra per-frame bookkeeping) reaches the tests too. I could instead move the loop into a shared test utility class, but Program already owns scene setup through BuildScene, and the tests already depend on Program. Keeping stepping next to it adds no new type.

Once Frames lives on Program, every call site in the tests would need the Program. prefix, and BuildScene calls already carry it in the constructor and in P2_ArrowKeysTurnThePlayerAndMoveItAlongItsFacing. A `using static Program;` directive lets the existing Frames(30)-style calls stay as they are and lets BuildScene(false) and BuildScene(true) drop the prefix. I need to make sure the test class has nothing else named like a Program static member, or the names could clash or become ambiguous. Behaviour should not change, because the two loops are identical. No new test is needed. The existing timing-sensitive asserts, such as the player ending at (0, 0, -12) after the arrow-key sequence, already check that the shared helper steps exactly count frames.